Choosing which route attribute applies to the current path, when a page carries several, is written out separately in PermissionService, PageInfoService and the page extensions. The copies differ slightly in form. One shared rule is wanted, so that the longest contained route always wins and all three places agree.

In PermissionService, when attributeList has more than one entry, I take the base-relative path from NavigationManager. I then order by PageRoute string length, descending, and pick the first attribute whose non-null PageRoute the path contains, ignoring case. The line also ends with a stray double semicolon. PageInfoService filters first and orders second, and the page extensions repeat the first form. The outcome is the same in each place, but the rule exists three times and could drift apart. The point of the rule is that a route like Lease must not shadow LeaseReport.

I'll add one generic extension, LongestRouteIn, on IEnumerable of T where T is IPageInfo, in WebCommon.Extinctions. It filters, orders by length and takes the first, returning null when nothing matches. All three call sites then call it, and this file needs the extra using. A test should cover these cases:
- When both Lease and LeaseReport are contained in the path, the longer route wins.
- Matching ignores case.
- Entries with a null route are skipped.
- A path with no matching route gives null.